Converting an open supply chain into a shared manifold in the modular signal workspace does not build today. The recirculation guard reads members the recirculation model probably no longer has, and the branch, return and mixed-return water links are created through a helper that is never defined. The conversion should compile and still refuse any supply that already takes part in a condenser recirculation.

The guard at the top of the conversion rejects a supply that is a series outlet or belongs to a recirculation. Today it compares `recirculation.Pump.ModuleId` and `recirculation.OpenCommand.ModuleId` against `supply.ModuleId`. The recirculation appears to be described by its water endpoints now; the lowering code elsewhere reads `loop.Supply.ModuleId`. So I match on the water side instead, on `Supply` and `CooledReturn`. That also fits the error message, which is about the shared basin and the recirculation topology, not about pump control. I still need to confirm those member names on the model. Checking only `Supply` would let a module that serves as the cooled return slip through, so both ends have to be checked.

Further down, `Link(...)` is called for each branch, each return and the mixed return, but nothing declares it. I define it as a local function after the calls; that is legal in C#. It forwards to `AddWaterConnection(program, id, suffix, from, to)`, so every connection id stays scoped to the manifold id. I still need to check that `AddWaterConnection` has that signature. A test should confirm that a supply used as either end of a recirculation is rejected with the existing message. It should also confirm that a valid conversion produces `branch-i`, `return-i` and `mixed` connections for the new manifold.